The zoom test in Form1Tests is fragile. It creates a Dialogs answerer and disposes it by hand only at the end, so a failing assertion leaves it undisposed, which can disturb later tests. It also gives no reason why the answerer is there. The test should always release the answerer and briefly state that it answers Mono's WebBrowser refusing the zoom command.

Right now the test opens the plan, creates a Dialogs object named answers, clicks the fit, zoom-in and zoom-out buttons, and checks InitialZoom through reflection after every click but the first zoom-out. Then it calls answers.Dispose() as the last statement. Any failing Assert.InRange or Assert.Equal throws before that call. The answerer is then left live while the Using for the form unwinds, and probably while other tests start. Nothing in the test explains why a dialog answerer is needed around plain button clicks at all. The reason is that Mono's WebBrowser refuses the zoom command and puts up messages that would otherwise block.

I'll wrap the clicks and assertions in a Using New Dialogs block. Disposal then happens on every path, including an exception, and the block closes before the form's own Using disposes the form. The local variable is no longer needed because nothing refers to it. A Try/Finally would also work, but Using matches how the form is already handled. I'll leave the expected values alone: iFit between 101 and 110, then iFit + 10 after one zoom-in, and iFit - 10 after two zoom-outs.